The GUI's language handling depends on bare numbers: `this.language` is compared with 0 for Korean and 1 for English everywhere it chooses text. This covers the serial-port error label, message boxes, the graph expand/reduce button, the map tooltip, the license dialog and the language toggle itself. Nothing ties 0 or 1 to a language except a comment, so readers have to remember the mapping, and a typo would quietly show no text at all. The comparisons should read by language name instead. Behaviour must stay exactly the same, including showing nothing for any other value.

Today every place that picks between Korean and English text tests `this.language == 0` and then `else if (this.language == 1)`. That happens in the serial-port failure branch that turns label5 red, the PID gain error, the empty ASCII and hex send checks, the hex range catch, and the graph expand/reduce button text. In `buttonLangSel_Click` the toggle assigns 1 or 0. A comment near the top states the mapping: 0 is Korean, 1 is English, and any other value shows no text. The same pattern repeats in other files: the drone marker tooltip, the gain parse-failure path, and the license dialog.

Nothing is wrong at runtime. The problem is readability and fragility. The meaning of 0 and 1 lives only in a comment. Anyone adding a new message has to remember it, and swapping the two digits would compile fine while showing the wrong language. I want each comparison to say what it means. I'll use named constants `KOR` and `ENG` and replace every literal comparison and assignment with them.

I'm choosing named integer constants over an enum on purpose. An enum would change the field's type, and I'd then have to re-check every place that stores, initialises or persists `language`. I'd probably also have to touch the designer or settings code. Constants with the values 0 and 1 leave the field's type and stored values as they are, so behaviour stays identical. The constants need to be declared where every file using `language` can see them. The field looks shared across several files of the same form, probably as a partial class, so one declaration next to the `language` field should serve all of them. I still need to confirm where that field is declared and how it gets its initial value.

One edge case matters. The code deliberately keeps the `else if` form, so a value other than 0 or 1 shows no message at all. In the gain path the method still returns in that case. I'm keeping that exactly as it is and only rewording the comments to say "KOR or ENG" instead of "0 or 1". The toggle also keeps its shape: it only changes state when the current value matches one of the two, so an unexpected value does nothing. I'm not changing that here.

Beyond the hunks in this file, the other files need the same substitution: the tooltip block, the gain error, the license dialog, and the second gain-error check further down. I should also search the whole project for any remaining `language == 0`, `language == 1`, or direct assignment of those literals. That includes the field's initial value, which should read `KOR` if it currently starts as Korean. A leftover literal would still work, but it would undercut the point of the change.

For tests, UI code like this is hard to unit test. What a check should pin down is that `KOR` equals 0 and `ENG` equals 1, so any persisted or default value keeps its meaning. Pressing the language button from each state should flip the value and the label text ("Change to Korean" / "Change to English") the same way it does now. An out-of-range language value should still produce no message and no label text in the serial error path. A manual pass over each message box in both languages confirms the rest.